The NPA screen tests each carry their own small helpers. The consolidation and migration test classes each define a private routine that signs a user in, opens their screen and runs a toolbar action. They also borrow the field-dictionary builder from the marking tests, and the text-file tests keep a private copy of that same builder. The screen tests should share one common set of these helpers. The consolidation and migration cycles also never check that choosing Modify from the View page opens the entry page with the authorised record still loaded, and they should.

The consolidation tests build their field values with MarkingTests.Changes, a Friend helper that turns alternating name and value strings into a dictionary. They drive the screen through a private OnRequest, which calls NpaBrowser.SignedIn for the user, opens "M0504" and runs Tool with the letter and the request. MigrationTests has the same OnRequest for "M0503". MarkingTests.OnKeys repeats those three steps for "M0501". TxtFileGenerationTests keeps its own private Changes with the identical pairs loop. So the dictionary builder exists twice, and the sign-in-open-act sequence exists three times. The consolidation and migration classes also depend on the marking test class for a helper that has nothing to do with marking.

The cause is plain: each test class carries its own helpers, and the consolidation and migration classes borrow from the marking class. These helpers are really about driving the site, not about any one screen, so they belong on NpaBrowser. I'll move Changes there as a shared function with the same name and the same loop. I'll also add a function there that takes the user, the menu id, the toolbar letter and the field dictionary, does the sign-in, open and Tool steps, and returns the browser, so callers can keep chaining Tool, Text, Field or Message. I considered keeping a thin private OnRequest in each class that forwards to the new function, since it would keep the call sites short. I'd rather pass the menu id explicitly at each call. That way a reader sees which screen is acted on, and no class keeps a wrapper that only fixes one argument. MarkingTests.OnKeys is different. It also builds the account keys, so it stays, but its body becomes a single call to the shared function.

Almost nothing else changes. Request in ConsolidationTests and MigrationTests keeps its signature and only switches to the shared Changes. Every MarkingTests.Changes call and every bare Changes call in the marking and text-file tests gets the NpaBrowser prefix. MarkingTests' Keys and Entry are updated in the same way. Once the two old copies of Changes are gone, any file I haven't touched that still calls MarkingTests.Changes will fail to build, so the compiler finds the stragglers for me. The behaviour has to stay identical: the same pairs loop, and the same sign-in, OpenScreen and Tool order. Otherwise the existing assertions would be testing something new.

While I'm in these cycles, I want to close one gap. Both the consolidation and the migration tests open the View page and check its URL and the date field, then stop. Nothing checks what happens when Modify is pressed from there. On the same browser I'll call Tool("M"). Then I'll assert that the URL now contains "_Add.aspx", that sbRecStatus reads "Authorised", and that the key date is still filled: TTDAsOnDate is "31/01/2026" for consolidation, and TTDFromDt is "01/02/2026" for migration.

One ordering detail matters. The View and Modify checks run after the modify-and-approve round, so the record is authorised again by then. They also run before the delete-and-approve step that brings the count back to zero. Pressing Modify only opens the page and does not save anything, so the delete that follows still finds the authorised record in the same state as before.

The tests then pin down two things. The first is that every existing scenario still passes through the shared helpers, with maker-cannot-approve, History status, reject, clear and the after-business-date validation all unchanged. The second is that Modify from View carries the stored record onto the entry page for both screens.